Converting RMS records between Mail.dat versions does not work. Asking an RMS record to move to another version produces no copy SQL at all, so nothing converts. The 23-1 record also reports its version as "22-1". Downgrading to 17-2 would select a campaign ID column that layout does not have. Moving between 22-1 and 23-1 resets or drops the sharing, CRID, flex option and reserve values. Upgrades and downgrades should run the right steps in the right order, keep the data that both layouts hold, and report the correct version.

Right now every version class builds its conversion by calling the GetSqlCopyDataToMailDatVersion... helpers and throwing away the strings they return. Each helper builds a SELECT in a StringBuilder and returns it, but nothing is ever added to _listSqlCopyDataToDifferentMailDatVersion. So whatever later runs that list gets nothing, or at best whatever was cleared into it. That alone explains why no RMS conversion does anything. The fix is to append each returned string to the list in the order the steps must run: upgrades go from oldest to newest, downgrades go from newest back to oldest.

The branching has a second problem. In v2101 and v2301 the checks are separate if statements, and the last one carries the else that clears the list. In v2301, for a target below 22-1, the first block runs. Then the final if for 23-1 is false, so its else clears the list again. In v2101 the same thing happens when the target is below 22-1 and the last check is for targets above 23-1. I am turning these into a single if / else-if chain, so the clearing else only runs when no conversion applies. That is also the case where the target equals the current version. The v1702 and v2201 classes already use chains, so this makes all four alike.

Next are the column sets. The 1702-from-2101 SELECT includes T.USPSCampaignID, but the 17-2 layout has no such column, so that select would not fit the target. I am removing it and correcting the summary comment to match. For 22-1 and 23-1, the 2301-from-2201 upgrade fills CampaignSharingIndicator, CampaignTargetURLParametersIndicator, the two CRIDs, CampaignProcessingCategory, FlexOptionA through E and Reserve with literal defaults ('N' or empty). These columns already exist in the 22-1 table, so the defaults overwrite real values. I will select them from T instead. The 2201-from-2301 downgrade leaves those columns out entirely, so they need to be selected there too. I could have kept the defaults and only changed the downgrade, but then a round trip would still lose data. Keeping the values in both directions is the consistent choice. I still want to check that the 2201-from-2101 upgrade is what brings these columns into the 22-1 layout, and with what defaults.

v2301 overrides MDVersion to return "22-1", which is plainly a copy slip. It has to return "23-1", or anything that keys off the version string will treat a 23-1 record as 22-1.

The update statement builder trims the trailing comma only when updateStatement.Length > 15. That is an indirect proxy: it assumes a fixed-length prefix and that at least one assignment was appended. If the prefix text ever differs in length, or no assignment goes in, the trim could cut a real character. Checking that the last character actually is ',' states what we mean. It does rely on the builder never being empty at that point, and it probably never is, because the prefix is always written first.

Tests should pin down several things. For each source class and each target version, the list should hold exactly the expected SQL strings in the expected order, and it should be empty when the target equals the source. In particular, v2301 to a target below 22-1 must yield three steps and must not end up empty. The 17-2 downgrade SQL must not mention USPSCampaignID. The 22-1 and 23-1 steps must carry the sharing, CRID, flex and reserve columns from T. v2301.MDVersion must be "23-1". Finally, an update with a single assigned field should produce valid SQL with no dangling comma before the WHERE.